A MIP-HPT log graph has to carry the response graphs and the HPT parts together, and the static pressure nodes overlay must attach to it next to the other graph overlay. Today both overlays expose an attach method with the same name. On a graph that is both kinds, the call is unclear or ambiguous. Each overlay should bind without confusion.

Right now IStaticPressureNodesOverlay declares Attach taking an ADDDMKNCHILMFMNPANHHMIIDJIENBPMMNBAC, plus a method that redraws static pressure node marks for two value types. The other overlay interface also has an Attach, which is moving to a LONBCGKCPFLMPNFDCJOKDJLPOCEBPDAFNLGJ parameter. The new MIP-HPT graph interface inherits both KEBPOOAIBFGMNDDHDOPCFIGBINOEBBPBFKLO and ADDDMKNCHILMFMNPANHHMIIDJIENBPMMNBAC. A class that implements both overlays, or a caller that holds one such graph, then has two methods named Attach. Which one runs would depend on overload resolution. If the graph converts to both parameter types, the call is probably ambiguous.

I could keep the name and rely on explicit interface implementations or casts at each call site. That spreads the problem to every caller. I would rather give the interface and its attach method their own distinct names, so the call reads plainly and always binds the right overlay. The redraw method and its contract stay as they are. Every implementer and caller of the old Attach needs updating, and the whole project still needs a search for other references. A test should attach one combined graph to both overlays and check that each binds and that the pressure node marks redraw.